Our player tests never check that what a player earns or changes is still there after the game starts again on the same device. Three cases need covering. A hero pack that brings a new hero should show that hero's card count on the purchase screen, and the inventory should keep the cards beyond the first, which unlocks the hero, both now and after a fresh start. The free-gift countdown should resume with the right time left. A formation that was changed and then used in a fight should come back as it was. Otherwise saving and loading bugs can go unnoticed.

Today the test helper `Start` prepares the stored user and then does the whole startup itself. It calls `GameStart.Run(true)`, writes the user id into the `UserIdPlayerPref` player pref, runs the optional `device` callback for store and ads setup, and waits up to 3000 frames for the `MainScreen` with no `StartupScreen` left. The tests I want all need that same sequence a second time, part way through, against the same server store. Copying it into each test would spread the wait condition across files. So I move it into `GameStart` as a static method that takes a user id and an optional device action. `Start` calls it, the new shop tests call it, and so does a formation test elsewhere. `Relogin` is not suitable here because it goes back through the title and loading scenes, as the settings screen does. I want a cold start of the engine as the server's known user.

For the hero pack I use the Small pack with 5 diamonds. It gives 20 cards of random heroes, and the user starts with one of the few heroes there are, so a new hero almost certainly turns up more than once. The test asserts that, and it will fail loudly if the pack's makeup ever changes. From `PurchaseSuccessScreen.Rewards` I flatten the atom rewards into `ClientRewardHeroCard`s. I pick the new card with the largest quantity and check that its `CampaignFightEndRewardHeroCard` entry reads "x " plus the quantity. That relies on the child controls being in the same order as the reward list, which I should confirm in the screen's setup. I wait for `HomeButton` before reading the text, so the reward animation has had time to fill it in.

The subtle part is the count. The first card of a new hero unlocks the hero itself, so the inventory should show quantity − 1 cards toward the next level. I check this three ways: the hero card's `ExpText` starts with that count followed by "/", the client's `GetInventoryHeroCard(hero).Experience` matches it, and the server's stored user matches it too. Then I restart and check the Heroes tab and the client's count again, because that is where a dropped or double-counted card would show. A small helper keeps the Heroes-tab check in one place. It finds the `HeroCardUINew` by occupation name and skips cards without `HeroData`.

For the free gift, the existing test already checks that the countdown is over two hours right after the ad. To check the time left after a restart I need control of the store's clock. I freeze `store.Now` just before tapping the ad, then move it forward two hours and restart. The countdown should then be close to one hour. I use a range of 55 minutes to one hour, because the client's own timing during startup and the shop's frames probably take off a little. I also check that the shop's watch-ads button text starts with "Free items available in 00:5". The test name grows to say what it now covers.

The formation test is in another file but follows the same pattern. It swaps the heroes in Front0 and Back0, fights the first level, restarts, and checks that the swapped hero ids are what the Heroes tab shows.

Each test ends with an empty `PlayerHost.Exceptions`. The new `using` lines bring in the reward types and the UI control namespaces that these assertions need.